The properties class that reads and writes a ticker's settings in a shape's tags no longer builds. It still uses the old names for the connection kinds (fixed text, database, Excel, text file) and for the database kinds (Access, SQL Server, OLE DB). The connection library now calls these FixedText, DatabaseTable, ExcelSpreadSheet, TextFile, MicrosoftAccess, MicrosoftSQLServer and MicrosoftOLEDB, and the ribbon already uses those names. The class should use the library's current names so the add-in builds again. Tickers saved in existing presentations must still load and save exactly as before.

TPProperties turns a ticker's connection into a separator-joined string and back. When it loads, it splits the tag, reads `pparts(0)` as `_conn.Type`, then branches on the connection kind and the database kind to fill the fields. When it saves, it writes `CInt(conn.Type)` and `CInt(conn.Database.Type)` and then the fields for that kind. The same `Select Case` blocks appear in the data-opening routine, the column-name routine and the ticker-text routine. All of them refer to enum members such as `enumConnectionTypes.Text`, `.Database`, `.ExcelFile`, `.Textfile`, and to `enumDatabaseTypes.MSAccess`, `.SQLServer` and `.OLEDB`.

The library's `TPConnection.enumConnectionTypes` now declares `FixedText = 1, DatabaseTable, ExcelSpreadSheet, TextFile, XML, RSSFeed`. The database types are `MicrosoftAccess`, `MicrosoftSQLServer`, `MicrosoftOLEDB` and `ODBC`. The old names no longer resolve, so this file fails to compile. The ribbon already sets `enumConnectionTypes.DatabaseTable` and `enumDatabaseTypes.MicrosoftAccess`, so the library's names are settled and this class has to follow them.

I could put the old names back into the library enums as aliases with the same values. I won't. Each kind would then have two names, which invites mixed use. The ribbon has already moved to the new names, so aliases would only keep this one file on the old ones. Renaming every reference here keeps a single vocabulary. `ODBC`, `XML` and `RSSFeed` keep their names and need no edit.

`TPConnectionObject.enumConnectionTypes` is a separate enum, and it is not the same as TPConnection's. It has `Database` where TPConnection has `DatabaseTable`, and `ExcelSpreadSheet` just as TPConnection has. In the connection-object branch, `TPConnectionObject.enumConnectionTypes.Database` stays as it is. Only its Excel case becomes `ExcelSpreadSheet`. Some `Select Case` blocks switch on `conn.Type` while writing connection-object fields. Those should keep using TPConnection's enum, so I have to take each reference back to the enum it really belongs to rather than search-and-replace blindly.

The main risk is compatibility with saved data. Tags store the kinds as numbers, not names. The library comments say TPConnection's order starts at `FixedText = 1` and matches TPConnectionObject's order. If the old members had the same values in the same order, existing presentations load unchanged. I still need to check the old declarations to confirm that the ordinals, and the values of `enumDatabaseTypes`, have not shifted. `pparts(1)` is read through `CInt` straight into `Database.Type`, so any reordering would quietly open the wrong kind of database. I also notice that setting `Type` now creates the matching part and sets the others to `Nothing`. The loader sets `_conn.Type` before it touches `_conn.Database` or `_conn.Excel`, so that order fits. It is worth checking that the text-file branch, which builds its own `NewTextFileConnection`, still assigns it back.

For tests, the solution first has to build with no unresolved enum members. After that, a round-trip test for each connection kind should save a TPConnection and its object to tags and read them back. It should cover fixed text, each of the four database kinds, Excel and text file, and confirm that the type, database type and every field match. A second test should take a tag string written by the current release with known numbers and check that it loads into the expected kinds. That pins the numeric values, so a later enum reorder cannot break old presentations unnoticed.